The golden-image training routine and the FOV lookup routine use local variable names that misstate what the values hold. The buffer that keeps a running sum of crops is named as if it held a mean. The real-typed copy of each crop is named like the sum buffer, differing only by a trailing digit. The result of a name lookup is named like a path, though it is an index. This makes the summing and squaring logic easy to misread. I want the names to say plainly what each value is, with no change in behaviour or output.

In the training routine, two real-typed accumulators are created with GenImageConst at the size of the inspect-region bounding box. One is ho_AreaSquareImages, which is named accurately. The other is ho_AreaMeanImages1. For every match, the crop ho_CropSubImg is converted to real into ho_AreaMeanImages. That value is added into ho_AreaMeanImages1, multiplied by itself and added into the square accumulator, and then copied or appended as a channel into ho_o_MutiImage. After the matches of each golden image, ho_AreaMeanImages1 is tiled into ho_o_ImgSum. Nothing in the routine divides by a count, so the "Mean" accumulator actually holds a sum. The per-crop converted image is not a mean either. It is one crop in real form.

The problem is readability, not correctness. Two names that differ only by a trailing "1" refer to quite different things: a running total and a single converted crop. When I read the AddImage call, it looks as though a mean is being added to a mean. The comments above it talk about sums and squares, and that makes the mismatch worse. The lookup routine has the same kind of flaw. TupleFind writes its result into hv_MathFovPath, and the code then tests it with TupleLess(0). The value is the position of the FOV name in hv_SubDirsMatch, or -1, and not a path. The "Math" part of the name is unclear, so I won't try to keep any of it.

I'll rename the accumulator so it reads as a sum image, in line with ho_o_ImgSum, which it feeds. I'll rename the converted crop so it reads as the real-typed version of ho_CropSubImg. I'll rename the lookup result so it reads as an index for the FOV name. I'm choosing a pure rename over anything larger. For example, I could divide the accumulator into a true mean and keep the old name, but callers of ho_o_ImgSum and ho_o_Img2Sum probably expect raw sums, so that would change the output contract. The names should follow the code, not the other way round.

Each of these is a local variable, so every use sits inside its own method. For the two image objects that means the declaration, the GenEmptyObj initialisation, the Dispose before each reassignment, the ExpTmpOutVar_0 swap after AddImage, the MultImage operands, the CopyObj and AppendChannel calls, the TileImagesOffset call, and the Dispose calls on both the normal return path and the catch path. Missing one Dispose would leak or fail to compile, and the compiler catches any missed use, so the risk is low. I'll leave ho_AreaSquareImages, the outputs, and the error strings untouched.

Edge cases stay as they are. If there are no golden images, the loop never runs and ImgSum and Img2Sum remain empty objects, as the existing comment says. When hv_MutiCount is below 1, the first crop is still copied instead of appended. A missing FOV name still gives error code -1 with "fovName is illegal". No operator arguments change, and the real conversion still comes before summing and squaring, so nothing can saturate.

A test should confirm that behaviour is identical. With a fixed set of golden images and regions, ho_o_ImgSum, ho_o_Img2Sum and ho_o_MutiImage should match what the current code produces, including the channel count of the multi-channel image and hv_o_TrainSetNum. An empty golden set should still return empty sum images. For the lookup, an unknown FOV name should still return -1 and the same message, and a known name should still go on to list test images as before.